On devices whose system locale uses a comma as the decimal separator (for example many European locales), the pirate minigame bar values read from the play-info configuration are parsed incorrectly or fail to parse. The result is wrong bar thresholds or a load failure. These values should be read the same way on every device, whatever the user's regional settings.

In PlayInfoParser, the pirate minigame bar settings are read as comma-separated strings for STR_KEY_PIRATE_MINIGAME_BAR_NORM, _MAST and _HELL. ZUtil.GetSplitString splits each one on ",", and every piece goes through float.Parse with no format provider, filling pirate_bar_norm, pirate_bar_mast and pirate_bar_hell. Without a provider, float.Parse uses the current thread culture. The data is authored with "." as the decimal point. So on a device with a de-DE or fr-FR style locale, a value like "1.5" either throws a FormatException or comes back as a different number, because "." is treated as a group separator there. Since the list itself is already split on commas, switching the data to comma decimals is not an option. The fix belongs in parsing.

I'm passing CultureInfo.InvariantCulture to each of the three float.Parse calls. That keeps the data format unchanged and makes parsing locale-independent. Forcing the whole thread culture at startup would also work, but it reaches well beyond this parser and could change how the app formats text it shows to users. Other parses elsewhere in the file, such as the loading tip values that follow, probably deserve the same check. A test should set the thread culture to de-DE, parse values such as "0.25,1.5", and assert the exact floats.